When a model is fitted into a container, the renderer that comes back is sometimes null. This happens when the model's mesh sits on a child object that is inactive at that moment. Callers need that renderer, for example for its material or bounds, so the fit should return it even if the mesh child is inactive.

Both fitting paths end the same way. The centred one sets the instance's localPosition to -b.center * s, and the container one creates the instance as "NC_Model", moves it to sibling index 0 and calls FitInto. Each then returns inst.GetComponentInChildren<MeshRenderer>(). Called with no argument, that lookup only searches active objects. So if the model prefab has its mesh child disabled, or the instance is created under an inactive parent, the call returns null even though the MeshRenderer is there. The fix is to pass includeInactive true in both returns. I don't want to activate the hierarchy myself, because when the object becomes visible is the caller's decision.

One edge case is a model with several renderers. The lookup could now pick up an inactive one ahead of an active one, so I should check which models have more than one. A test should fit a model whose mesh child is inactive and assert that the returned renderer is not null and belongs to that child.